The cross-server hall ignores two server answers. After checking in to match, the player's own card never shows their arena record (name, fights, win rate, rank, points, streak). The boss cards never show the server's boss list. Selecting a boss shows none of its rewards. Both should come from the server.

The network manager registers handlers for the ladder, the PvP rank award and the level check-in answer. The last one goes to matchCtrl.setEnemyInfo. Nothing listens for the arena check-in answer or the cross-server boss list, so those messages arrive and are dropped. The hall's self card and boss cards are only filled when something calls SetSelfInfo or SetBossInfo directly. I'll register both handlers next to the existing check-in one and route them to the hall, which is where the boss cards and the match view live. The hall turns the messages into the Variant groups the cards already read. Selecting a card then asks the hall for that boss's reward board.

A few edge cases matter. When the player has fought zero times, the win rate must read "0%" and not divide by zero. Cards past the server's list stay hidden. Hurt and kill are set only when present. Tests should push the messages from the server after opening the hall through its key. They should check the self card's text, sprites and points, and check the boss cards and the reward board.